When the sausage kills the player, the death message "Ковбаса прилітає вам у голову. Ви помираєте. Гра завершена." is never readable. The level is freed at once, along with the dialog. The player should see the message, press continue, and only then have the level close.

Right now CovbasaDeathStrategy.Execute calls dialogSystem.Show with the death text and then immediately calls QueueFree on dialogSystem's parent, the level. The dialog node goes with the level at the end of the frame, so the text flashes for at most a frame and the game ends before the player can read it. DialogSystem.Show already accepts a continue callback, and other strategies use it. So the fix is to pass the freeing as that callback, not to add a timer or a separate "game over" screen.

Show now wraps the callback so it detaches itself on its press. That means a second click can't run QueueFree twice on a parent that is already queued. Nothing may touch dialogSystem after the callback runs, and the comment should say so. The test should check that after clicking "Далі" the death text is shown and the tree is still populated. One more click "Далі" should then leave the scene empty.